This file's using block imports many namespaces it no longer uses. Among them are the Lists namespace, the whole Parameters.Blocks.Datasets tree (scalars, packed types, tables, vectors) and Tools with its DynamicComplexElement parts. Sibling files carry the same leftover imports. The unused imports should go so the file states only its real dependencies and keeps building as those namespaces are reorganized or dropped.

The file imports ParametersManager.Valorizations.Lists and more than a dozen namespaces under Parameters.Blocks.Datasets: Scalars, the Packeds variants for bytes, floats and signed and unsigned integers, Table and Table.Defaults, and Vectors with Bytes, Dates, Strings and Times. It also imports Tools, Tools.DynamicComplexElement and its PathElement. The code in this file probably no longer touches any of these types. It still relies on Architecture, Valorizations, Attributes, Groups, Parameters and ValriZo.Common, and those stay. Other files are being trimmed of the same dataset-block and DynamicComplexElement imports. That suggests those namespaces are being reduced or moved, and a dead using would then break the build outright.

I'm removing the unused imports rather than adding aliases or compatibility shims. Nothing here needs them, so keeping them would only hide the real dependency surface. The risk is that some identifier still resolves through one of the dropped namespaces, for example an extension method from Tools or a type from a Datasets sub-namespace. I still need to check that by building. The file compiling cleanly without errors about missing types is the real test. No runtime behaviour should change. This step also leaves an extra blank line in the using block.